The GC7890 driver cannot create its Ready and on/off status symbols directly on a device. Today they can only wrap an integer property that already exists. Building devices from the configuration needs to create these symbols from scratch, with their names, help text and False/True or Off/On labels.

Right now CmOnOffSymbol has only a constructor that wraps an existing IIntProperty, and CmReadySymbol does not appear to have its own constructor at all. Driver init is meant to build every device from the configuration through a DeviceManager, so the symbols have to be creatable against a fresh IDDK and parent device. The base symbol class probably already has a constructor that takes ddk, parent, standard property ID, name, help, min/max, unit, names and values. I'll forward to that base constructor rather than creating an IIntProperty by hand and wrapping it, because the base already handles registration.

For Ready I pass StandardPropertyID.Ready, the name "Ready", Resources.HID_READY, range 0 to 1, no unit, and False/True mapped to 0/1. For on/off I pass no standard ID, the caller's name and help, and Off/On mapped to 0/1. The existing wrapping constructor stays as it is. The symbol update logic does not change. A test should check that a created symbol accepts only 0 and 1 and shows the expected labels.